Recording GDS history entries always blocks: each history class offers only a synchronous `Record`. Async workflows and actions need a non-blocking way to record the same history entries, with cancellation support, so they don't tie up threads on database writes.

Today this history item's `Record` takes a `DataContext`, a `GdsSession` and the flight segments. It wraps the segments in a `Data` object and hands them to the base `FastRecord`. Nothing in the class can be awaited. Async callers either block on it or wrap it. The base class probably already exposes `FastRecordAsync` taking a trailing cancellation token, since the sibling history classes are getting the same treatment. So the right move is a thin async counterpart that builds the identical `Data` payload and returns the task directly, rather than re-implementing persistence here.

I keep the synchronous `Record` so existing callers are untouched. The new method takes `CancellationToken ct = default`, so callers can omit it. It forwards `Id` and `ItemClass` exactly as before, so entries written either way are indistinguishable. I also need to add the `System.Threading` and `System.Threading.Tasks` usings.

A test should record one entry through each path with the same segments and check that the stored `Data` matches. It should also check that an already-cancelled token is honoured, if `FastRecordAsync` checks it.